The test host's AnswerDialog helper can only answer a single dialog. Once it answers the first matching form it stops watching, so a test that triggers the same dialog several times in a row cannot have them all answered automatically. AnswerMsgBox already handles several message boxes through its own copy of the same timer-and-scan logic. We want AnswerDialog to take a count, answer each of that many dialogs exactly once, and keep AnswerMsgBox working the same way without a second copy of the polling loop.

AnswerDialog takes a snapshot of Application.OpenForms into Before. It then starts a 100 ms timer. On each tick the timer looks for a visible form of type T that is not in Before and whose type name matches TypeName when one is given. It stops the timer at the first hit and calls Answer. That is why only one dialog is ever handled. AnswerMsgBox does almost the same thing with its own timer. It tracks an Answered list, increments MsgBoxesAnswered, stops once Answered.Count equals Count, and clicks the button whose text, with "&" stripped, equals ButtonText. The duplication is the only reason multi-answer lives in one helper and not the other.

I'll add an optional Count parameter, defaulting to 1, to AnswerDialog. Each matched form is added to Before so it is never answered twice while it is still open or closing. Count is decremented, and the timer stops when it reaches zero. Reusing Before as the exclusion list works because it already means "don't touch these". Adding answered forms to it gives the same effect as the separate Answered list. The timer is stopped before Answer runs, which keeps the old ordering: Answer may enter a modal loop or close the form, and a further tick must not fire on the last one. Then AnswerMsgBox becomes a thin call to AnswerDialog(Of Form) with TypeName "MessageBoxForm" and the same Count. Its lambda bumps MsgBoxesAnswered and clicks the button. Existing single-dialog callers keep the default of 1, so they behave as before.

One edge case: a Count of zero or less would never hit zero and would poll forever. The old AnswerMsgBox had the same flaw, and all callers pass positive values. A test should open two dialogs of the same type one after the other with Count 2 and check that both get answered and that nothing is answered twice. It should also check that MsgBoxesAnswered still counts every message box.